Enemy spawners should drive the flash-style screen effect instead of the plain fade overlay when a monster appears. Separately, in enemyspawn3, if the monster's wait equals the silence wait, the music states never get set, which leaves the audio stuck.

Right now enemyspawn3 and enemyspawn2 both hold a `fading` field typed as `fadescreen`, found in Awake via FindObjectOfType. The scare should use the flash effect, so the field and the lookup have to switch to `flashscreen` in both spawners. Probably the other spawners and any other code touching `fading` need the same switch, and I still need to check that every member called on `fading` exists on `flashscreen`. The scene must also contain a `flashscreen` object, or FindObjectOfType returns null.

The second problem is in enemyspawn3 where `checkmonster` is cleared. The comment says silence never reached its cue block, so the music states are set here. But the test is `waitmonster < wait`, so an exact tie skips both branches' intent. When the two are equal, silence probably doesn't cue either, and `controlmusic`/`controlcrazy` are never set to 2. Changing the test to `<=` covers the tie. A test should set `waitmonster == wait` and check that both controls end up at 2.